Under Mono, clicking a combo cell in the task grid (priority, folder, context, goal, due time) or the note grid's folder column opens the editor on the wrong item. Leaving the cell then quietly overwrites the task or note. A click must leave values unchanged, and real picks must save.

At present OnEditingControlShowing only attaches the context menu and calls the base method. Under Mono the combo editing control opens on the list's current item rather than on the cell's value. Because ending the edit saves whatever the combo shows, a plain click followed by clicking another row writes a different value into the task. I'll add a public static helper, SelectCellValue, that the task grid calls and the note grid's OnEditingControlShowing can reuse too. It looks up the cell's FormattedValue with FindStringExact and sets SelectedIndex to the result, which is -1 when there is no match. A due or start time the list lacks, such as 9:15, would otherwise be lost. So when there is no match and the text isn't empty, I switch to DropDown style and put the text in as the combo's text.

Mono then passes that text to the task, so the Project, Context and Goal properties need title-based type converters. The times need a converter where "" or "None" means zero. Tests should cover four things. A click-and-leave on each combo column keeps Modified unchanged. A real pick saves. The tree counts follow the pick. An off-list time survives.